When an installed package's parent entry has dropped out of the catalog, the uninstall service returns no command at all, even though the package's remove command was saved in settings. Uninstall should still work in that case by falling back to the saved command, so users can remove apps the catalog no longer lists.

Right now `GetUninstallCommand` calls `FindByGuid(ParentGuid).First()`. When no node matches the guid, `First()` throws, the catch swallows it, and the method returns null. It never reaches the stored "UninstallCommands" setting. I could catch that exception and read the setting there, but that would duplicate the fallback. It is simpler to switch to `FirstOrDefault()`. The existing `node?.` chain then yields a null `downloadInfo`, and the normal lookup order falls through to the stored command. I need to update the comment that describes the old null-on-missing behaviour.

The test should build a catalog-backed `MainViewModel`, then create a package whose `ParentGuid` is a fresh guid no node can match. It stores a command under `ToSettingsKey()` and asserts that the uninstall service returns exactly that string. Separately, the `MainViewModel` constructor now takes five arguments. The keys test that builds one directly has to pass nulls for all five to keep compiling.